Inserting a catalogue item that has no type catalog goes wrong today. The insert code still reads the last downloaded path as a type catalog, even when there isn't one. Items without a type catalog should insert cleanly with the types they already have. The service locator using also needs to move to the CommonServiceLocator namespace.

Right now, after the assets download, the insert path takes the last downloaded path as the type catalog. It always calls GetTypesToInsert on that path and puts the result into commandData["types"]. That only makes sense when SelectedItem actually has a type catalog. Otherwise the last path is probably the family itself, or there is no path at all. Parsing it as a catalog then gives wrong types or fails. The item data already carries HasTypeCatalog, since the catalogue request projects it.

The smallest fix is to call GetTypesToInsert only when SelectedItem.HasTypeCatalog is true, and otherwise keep the existing types list. The reassignment to commandData["types"] stays as it is and is harmless in either case. I'm not changing how the paths are ordered. Alongside this, the using moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, matching the other views. A test should check that an item without a type catalog keeps its original types and never has its last path parsed as a catalog.